The login page checks the password by comparing what the user types with the value in the users table's passwrd column as it is, so that column has to hold each password exactly as typed. Passwords should instead be kept as a salted, slow derived value, and sign-in should still succeed only for the right password. The site tests need to follow this change.

Right now the login handler reads passwrd for the user name through BdpCommand1 and passes it, with tbPassword.Text, to Borland.Delphi.Units.System.gw. Succeeding on a result of 0 probably means equal strings. The test class seeds "Тестер" with the literal "секрет" to match. I am changing the page so that passwrd holds Base64 of a 16-byte salt plus 28 bytes of PBKDF2-HMAC-SHA256 at 100000 rounds. The handler decodes the stored value, takes its salt, hashes the typed password with that salt, and compares the result with the stored value through the same gw call. Because the salt lives inside the stored value, I need no extra column. Existing plain rows will not match a derived value and need converting, so I still have to look at how they are migrated and whether the column can fit 60 characters.

The test seed has to change as well. Hard-coding a Base64 string would only duplicate the format. Instead, the tests call the page's public static hashing method with a fresh salt from Guid.NewGuid().ToByteArray(), which is exactly 16 bytes. Each run then writes a different value. The sign-in test should still accept "секрет" and still refuse a wrong password and an unknown user. It should also refuse the stored value itself typed as the password, which proves the comparison is made against the derived value and not against the raw column.